When the voucher form is closing and the close gets refused because chheck_Pass is false, the user is still asked whether to post the unsaved document. Also, if they agree to post and the save fails, the form closes anyway. A refused close should end quietly, and a failed save should keep the form open so work isn't lost.

In the closing handler, when chheck_Pass is false we set e.Cancel = true and fall through. The code then still checks _ChungTu.ChungTuID and ChungTu_Ma and, if rowCount > 0, asks "Chứng từ này chưa ghi sổ. Bạn có muốn ghi sổ không?". So a close we have already refused still pops a posting prompt. Separately, a Yes answer calls Save() and ignores its result, so a failed save lets the close proceed. The fix is to return right after cancelling. That is simpler than wrapping the posting block in a chheck_Pass condition, and it keeps later code from running on a cancelled close.

For the save path, I'll check whether Save() returns a bool. I expect it does, but I need to confirm. If it does, a false result sets e.Cancel and returns. A No answer still closes normally. Tests should cover three cases: a refused close shows no prompt, Yes with a failing save keeps the form open, and Yes with a succeeding save closes it.